The Excel import dialog for devices does not behave as it should. The first instruction line, which names the template and lists the expected columns, is too long for the dialog, and the window does not reliably open centred. More importantly, deciding whether a chosen workbook matches the template relies on how the Excel reader names the header cells. A workbook that looks right to the user can be rejected, or read wrongly, when its header cells differ slightly. Headers should be recognised by their visible text, and only truly filled rows should be imported.

Today ImportFile reads the workbook twice through MiniExcel, both times with the first row treated as a header. First GetColumns collects the header names and I check that every expected column name in Columns is among them. Then Query with headers on returns each data row keyed by those names, and I look up each cell by the column's header text. Both the check and the lookup depend entirely on the key strings MiniExcel makes from the header cells. Those are raw cell values. They are not passed through the same CellText treatment I give the data cells.

That mismatch is the weak spot. Data cells go through CellText, which probably trims whitespace and turns blank content into null, since blank rows get dropped. Header cells get none of that. A header cell with stray spaces, a non-string value, or an empty or repeated header leaves me at the mercy of however MiniExcel chooses to key it. The user then sees "缺少列" for a column that is plainly there.

I'd rather read the sheet once, without headers, so every row comes back keyed by column letter (A, B, …). I take the first row myself and build a map from header text to column letter, running each header through CellText just like the data. If a header text appears twice, the first column wins. Blank headers are skipped. The missing-column check then runs against that map, and each later row is read through it. I could keep GetColumns and try to normalise its output instead. But I'd still need to map the normalised names back to MiniExcel's keys to read the rows, so building the map from the raw sheet is simpler. It also avoids opening the file twice. The whole sheet is loaded into a list, which is fine for device lists of this size.

For edge cases: an empty sheet gives an empty map, so every column is reported missing and the existing format error is raised. A sheet with only the header row yields no data rows, so importing the saved template should give zero. A row where every expected cell reads as null is still skipped by the existing Any check. Numeric cells such as a numeric code still go through CellText. I should check that row dictionaries from the header-less query contain a key for every column letter present in the header row, even when a later row is shorter. Otherwise the indexer would throw.

The dialog layout needs its own fixes. I break the first instruction label onto two lines, moving the column list to the second, and push every control below it down. The client height grows from 190 to 206 to fit. I also switch from CenterParent to CenterScreen. The dialog is probably opened from the 导入设备 action without a real owner form, so centring on a parent is unreliable.

A test should run the real action on the Material list. It should check that the saved template imports as empty, and that a workbook written by MiniExcel with the headers 编号, 名称, 规格 and 单位 imports one Material per filled row. A row holding only whitespace or nulls must be skipped, and a numeric code must come through as text. The import should also commit and refresh the list. A case with padded or reordered headers would pin down the new header matching.